Two problems in the product and stock code. First, the list of product descriptions (filtered by whether an item is a service) comes back wrong. It gets truncated when there are many products, and any description that contains a comma is broken into fragments. The list should have exactly one entry per product, with each description intact. Second, when a stock record is saved, the quantity is sometimes left out and not persisted. The quantity should always be written.

Right now the description list is built with a single query that uses GROUP_CONCAT over produtos.Descricao. The code takes the one resulting cell and splits it on commas into Lista. That has two faults. GROUP_CONCAT output is probably capped by the server's group_concat length setting, so long lists get cut off silently. Splitting on ',' also fragments any description that contains a comma. Escaping commas or raising the server limit would only patch the symptom. The simpler fix is to select produtos.Descricao as plain rows and fill Lista with one element per row through Conversor.GetString. The Servico filter and the Rows.Count > 0 guard stay as they are, so an empty table still leaves Lista unchanged. A test should include a description with a comma and a large product set, and check that the count and text match the table.

For the stock record, Campos and Valores are built in parallel, and each field is guarded by a condition. Qtdade is added only when it is >= 0, so a negative quantity is dropped from the statement and never saved. Quantity is a real value that can legitimately go below zero, not a sentinel the way a zero code is, so I'm adding it to both lists unconditionally. It has to change in both places at the same spot, or the field/value positions drift out of step. A test should save a negative quantity and read it back.